The query methods across the Services classes (leave reports, ACRs, courses, hospital admissions, service records, wives, sports) each store their result in a throwaway local with a vague name like x, hs, w or fc, then return it. This adds noise and makes the code harder to read. Each method should return its query result directly, and behaviour must stay exactly the same.

In the leave report service, find, listOfAllLeaveReports, findBySoldier and listOfAllLeaveReportBySoldier each build a result and park it in a local (x, l or hs) only to return it on the next line. The locals carry no meaning and add nothing. The same pattern repeats in the ACR, course, hospital admission, service record, wife and sport services, so I am fixing all of them together for consistency. I am inlining each expression into the return. I am not folding the query-syntax LINQ into method syntax, because that would be a different, wider change.

Semantics do not change. Find still ignores Is_Active and returns null for an absent key. FirstOrDefault is still unordered and returns null when the soldier has none. ToList still gives an empty list, not null. I am keeping the existing comments in place, including the "//Take only one" tail in the course service. Existing tests of these lookups should pass unchanged. It is worth pinning down the null case for find and the empty-list case for the list methods.